The order-item query in the electronic order model returns items where several fields stay at their default values. CodDistribuidoraCabecalho, PrecoProduto, CodigoOferta, PrazoOferta and CodigoProdutoLoja come back as zero even though the SQL already selects the underlying data. Anything that reads these items, such as showing the offered price, the offer code and term, or the store's product code, gets wrong values. Every returned item should carry these fields as stored in the database.

Right now the method builds a WHERE clause and runs a SELECT that joins the order header (CP), the items (IP), the distributor (DIST), the company (EMP) and product data (DP). The SELECT list already includes CP.CodDistribuidora, IP.CodigoProdutoLoja, IP.PrecoProduto, IP.CodigoOferta and IP.PrazoOferta. The loop that builds each item, though, only fills the nested header with its Distribuidora, plus CodEmpresa, CodPedido, Quantidade and PrecoProdutoCustoAtualLoja. A comment even admits that the other five fields are not copied and keep their defaults. The data is fetched and then thrown away.

The query already carries the values, so the fix is confined to the object initializer. I'll map CodDistribuidoraCabecalho from the header's CodDistribuidora column, since that is the only distributor column selected. CodigoProdutoLoja, CodigoOferta and PrazoOferta go through ToInt64, and PrecoProduto goes through ToDecimal, matching the existing conversions. I'll also replace the stale comment with one that says where CodDistribuidoraCabecalho comes from. I don't need to touch the SQL. PrecoProdutoCustoAtualLoja appears twice in the select, but that already works today and I'll leave it alone. I still need to check that the property types on the item class accept long and decimal as I'm assigning them.

Edge cases: items with no offer probably have NULL in CodigoOferta or PrazoOferta. The result then depends on how the ToInt64 and ToDecimal extensions treat DBNull. I should confirm that they return a default rather than throw, or a single NULL would break the whole listing. A test should load an order whose items have known price, offer code, offer term and store code, and assert that each comes back intact. It should check that CodDistribuidoraCabecalho equals the header's distributor, and it should cover an item with NULL offer fields.